Setting the primary area only works for areas listed in the layout. When I pass the name of a scene that isn't registered there, such as a test or debug scene, the call fails instead of loading it. I want such scenes to load as the primary area, with a warning in the log. A scene like that may have no initializer, and it must still come up without errors in environment setup or in the area-name display. If a scene load throws partway through, the area's state should not be left pointing at a transition that never happened.

Right now `SetPrimaryAreaAsync` looks up an `AreaLayoutNode` in `Layout.Areas` by name and passes the result straight to `GetAreaEntry`. When the name isn't in the layout, `FirstOrDefault` returns null. `GetAreaEntry` probably can't do anything useful with a null node, so asking for an unregistered scene fails before any loading starts. The layout is the only way into an `AreaEntry` today, even though the loader itself only needs `AreaName` to decide between `BuiltinSceneRegistry` and Addressables.

So I'll branch on the null node and fetch or create an entry that has no layout area behind it. I want lookups to reuse an existing entry, so repeated calls with the same unregistered name don't keep adding new `InternalAreaEntries`. The match is an entry whose `Area` is null and whose `AreaName` equals the requested name, which keeps it apart from registered entries that share a name. Only when no match exists do I log a warning and create a fresh entry in `AreaState.Unloaded` through `AreaEntry.CreateUnregisteredAreaEntry`. That keeps the warning to once per name instead of once per call. I'd rather do this than make the layout lookup throw a clear error, because the whole point is to allow these scenes. Registering them in the layout on the fly would mix real layout data with ad-hoc entries. Other paths that iterate entries and assume `Area` is non-null still need a look.

Once unregistered names are allowed, a bad name becomes much more likely. The load routine sets `NextState = AreaState.WaitForActivation` before it starts either `SceneManager.LoadSceneAsync` or `Addressables.LoadSceneAsync`, and only copies it into `CurrentState` afterwards. If the Addressables load throws, for example because there is no such key, the entry is left with `NextState` claiming a transition is under way while `CurrentState` is unchanged. I'll wrap both load branches in a try/catch that restores `NextState = CurrentState` and rethrows. The caller still sees the failure, and the entry goes back to a consistent resting state. I'm not swallowing the exception, because a silent failure here would be worse than a loud one.

Scenes outside the layout are also the ones most likely to have no area initializer. In the activation path, `if (Initializer.Environment)` dereferences `Initializer` directly. I'll change that to check `Initializer` first, using Unity's implicit bool on objects, so a missing or destroyed initializer just skips the environment change. The `OnPrimaryAreaReady` subscriber that calls `SetArea(e.Initializer.AreaName, e.Initializer.AreaNameCaption)` has the same problem. It needs the same guard so it skips the caption instead of throwing. Any other listeners that read `e.Initializer` should probably be checked too.

Some edge cases are worth keeping in mind. A name that is in `BuiltinSceneRegistry` but not in the layout takes the standard `SceneManager` path, which is fine. A name that is in neither reaches Addressables and fails, which is where the state rollback matters. Calling again after such a failure finds the same unregistered entry and retries from `Unloaded`, assuming nothing else moved `CurrentState`.

Tests should cover these points. Setting an unregistered primary area twice yields a single entry with a null `Area` and logs the warning once. A load that throws propagates the exception and leaves `NextState` equal to `CurrentState`. A primary area whose scene has no initializer reaches ready without a null reference, either in environment setup or in the area-name subscriber. A registered area should behave exactly as before.